The test DrugCriterionIsSavedAsMacroLine replaces the global lab drug table, Globals.s_labDrugs, with a two-entry array and never puts the original back. Any test that runs after it in the same process sees that fake table, so results can depend on test order. The test should leave global state as it found it.

Right now the test assigns a new two-element TorroTec.Drug array to Globals.s_labDrugs, sets the drug code on entry 1, and then writes abridged criteria through SaveMacroExpertRuleDrugCriteriaAbridged to check the "Antibiotics: AMP_ND10=R,<=2" line. Nothing restores the previous array. Because s_labDrugs is a static shared by everything in the process, other tests that read it may see this stub. Which tests those are still needs a look. Those tests could pass or fail depending on run order, and whether xUnit runs tests in parallel matters too.

I'll save the current reference in a local before the assignment, wrap the existing MemoryStream/StreamWriter block and its assert in try, and restore the saved value in finally. Using finally means the table is restored even when Assert.Equal throws. Otherwise a failing test would still leak state. The test's checks stay the same. Restoring the old value, not null, matters because the original may be a real, populated table. This keeps the fix inside this one test and doesn't change the shared fixture or the global's design.